When a drug's reference entry has no indication list at all, the indication check crashes with a null reference instead of producing a validation error. Such a drug should be reported with the same GHS_MED_B13 error as one whose indication is missing from its list.

The indication check calls `_ref.listIndications.Where(...)` and only checks whether the count is zero. That assumes the reference object always carries a list, even an empty one. When `listIndications` is null, the LINQ call throws, and validation of this line probably stops outright instead of recording an error. A reference with no indications means the same thing as one whose list does not contain `Data.Data.Indication`. Both should go to the GHS_MED_B13 branch, which reports that the code is not indicated as a tracer for GHS 9999.

I add a null check that short-circuits into the existing condition. That keeps the B13 path and the later date-range path exactly as they are. The alternative would be to make the loader always set an empty list, but the source of null lists still needs a look, and guarding here is local. A test should give a null list and an empty list and expect B13 for both, with no exception. A list that holds the indication should still reach the date-range check.